Several test classes open the application the same way: start a TestApp, select the test port, and load the hex file that WriteHex produces. OperationTests keeps its own private helper for this. Other test classes type the same two Ui calls inline or wrap them in their own helper. Because the setup is duplicated, any change to what "connected with the standard hex loaded" means has to be made in several places, and those places can drift apart. I want one shared way for every test to get an app in that state, so the tests stay consistent and are shorter to write.

Right now OperationTests has a private static Connected method. It builds a TestApp, calls actSetActivePort with TestApp.Port on the UI thread, and then calls actSetHexFile with TestApp.WriteHex(). Five tests use it. Another test class has a Programmed helper that repeats the same three lines and then programs the device. At least two more tests, the log-rows test and the JTAG chain test, write the same two Ui calls inline after new TestApp(). The sequence is identical everywhere, so it belongs with TestApp itself.

I'll make Connected a public static factory on TestApp, next to the constructor, with a short summary comment. It uses Port and WriteHex directly because they are TestApp's own members. Then I'll delete the private copy in OperationTests and change its five call sites to TestApp.Connected(). Programmed will call TestApp.Connected() before it programs. The inline setups in the log and JTAG tests get the same replacement. I considered an optional constructor flag or a base test class. A named factory is simpler: it keeps the plain constructor for tests that want an unconfigured app, such as the recent-list hex test. The name also says what state the app is in.

One thing to watch is the order of calls. Some tests rely on the port being set before the hex file, and the factory keeps that order. Each call site still disposes the app through using, and Programmed still returns an app for its callers to dispose, so lifetime handling stays as it is. This is pure refactoring, so there is no new behaviour to test. The existing tests must still pass, and that pins it down. I'll also search the project for any other copies of this two-call setup that should switch to the factory.